The competition code is full of bare numbers for things the rest of the game treats as shared sizes: the human-player table is fixed at 12, the cup hill table at 6*3, the score copy at 30, and hill/world conversions divide by 3. If the number of players in an event grows past 30, ranking breaks. If worlds or hills per world ever change, cups map to the wrong world or hill type. These sizes should come from the game's shared definitions and the actual player count, so one change applies everywhere and the screens stay consistent.

Right now `inicjalizuj` sizes `idGraczyLudzkich` with a literal 12 and `numerySkoczniPucharowych` with 6*3. The results step copies scores into a `kopiaWynikow` of fixed length 30 but loops to `iloscGraczyWZawodach`. The two lookup helpers that take a world and a `TypSkoczni` compute the index as `(nrSwiata-1)*3 + ts`. `dajTypObecnejSkoczni` and `dajObecnySwiat` turn a 1-based hill number back into type and world with `%3` and `/3`. Any `iloscGraczyWZawodach` above 30 overflows the copy array. The 3 and 6 repeat knowledge that `DaneGlobalne` should own. The hill-selection screen and the save/reset code hard-code the same numbers, so they can drift apart.

My plan is to tie each size to its real source. The score copy should use `iloscGraczyWZawodach`, the same value the loop and `wynikiGraczy` already use. The human-player array should use `DaneGlobalne.maksymalnaIloscGraczyLudzkich`, the cup hill array `DaneGlobalne.iloscSkoczni`, and every divide, modulo and multiply by 3 should use `DaneGlobalne.iloscSkoczniWSwiecie`. I prefer that to a private constant here because `WyborSkoczni` does the same index-to-world/type conversion. Both sides have to agree, or a hill picked in the menu maps to a different one in the cup. To keep behaviour unchanged, the shared values need to be 12 for human players, 18 for hills and 3 per world.

There is an edge case. The K-point and HS tables inside the two lookup helpers are still literal arrays laid out three entries per world. Changing `iloscSkoczniWSwiecie` alone would misindex them. The `TypSkoczni` enum would also have to grow, so the constant only documents the layout and does not make it flexible. The same goes for `LogikaSceny`, whose ranking loops walk 30 entries of `rankingZawodow` and `rankingPucharowy`. Those loops should walk `Zawody.iloscGraczyWZawodach` too, or they read past arrays sized by that count.

A test should run a cup with hill numbers 1 and 4. It should confirm that 1 maps to world 1 with the first hill type and 4 maps to world 2 with the first type. It should also check that the K-point and HS lookups return the same values as before. A second test should run a single event with a player count other than 30 and check that ranking completes without an index error.